The trace label control no longer builds against the current shared libraries. The enums and device interfaces it relies on now use different names for the clear-trace choices, the display views and the user experience levels, and the active single-channel spectrum device is no longer looked up by its concrete class. The control needs to work with those names, with the same behaviour: clear, source selection, and REF entries kept for the higher experience level. The main window also needs a way to open a trace's info window and its trace menu, for example from a keyboard shortcut, without a mouse click.

Right now the label control uses names that the shared libraries no longer have. The clear handlers pass TraceSelection.THIS, ALL_BUT_THIS and ALL. The source-menu builder compares m_displayView against DisplayView.InterferogramView and DisplayView.AuxInput, and it hides entries whose text contains "REF" unless the level is UserExperienceLevel.Developer. Two places fall back to GetActive<Cdi1>() when no other active device is found. The main window is moving to the same vocabulary (DisplayView.OscilloscopeSampling, AxisScaling.Log, UserExperienceLevel.Basic and Service), so this control has to follow or the build breaks.

Most of the work is a mapping from old names to new ones, and I want each mapping to keep its meaning. THIS, ALL_BUT_THIS and ALL become OnlyThisTrace, AllButThisTrace and AllTraces. That is one to one, and menu_Clear_Click still hides the menu afterwards. In the source-menu condition, the spectrum branch has to keep excluding the interferogram view and the raw input view. I read DisplayView.Interferogram and DisplayView.RawInterferogram as the current names for those two, though the comment there still says "aux views", and it probably needs a wording check. For the REF filter, Developer no longer exists. Service is the elevated level the main window toggles to with Ctrl+Shift+M, so the REF entries are shown at Service and hidden at every other level. The comment above that filter still says Developer, and I want to fix its wording to match.

For the device fallback, I could look up whatever concrete class replaced Cdi1. But the code here only calls GetSerial() and GetChannelIdentifier(0), so asking the device manager for ISingleChannelSpectrumDevice is narrower and keeps working for any single-channel device. The Source is still built with channel 0 and an empty string. The null check stays, so with no such device active nothing is set. This applies in both places, in the update-from-active-device path and in the later source handler.

The second need is programmatic access. The main window is gaining shortcut routing (OnProcessPressedKey feeds plot key presses into ProcessCmdKey), and it will want to open a label's info window or menu directly. I'll add a public virtual ShowInfoWindow and ShowTraceMenu. ShowInfoWindow returns early if m_traceInfoWindowController already holds a controller for the current m_displayView and that controller IsShowing(). Otherwise it builds a TraceInfoWindowViewModel from m_traces, the controller number, the view, the current experience level and the device manager. It hooks OnTracePropertyChanged to SpecInfoWindow_PropertyChanged, registers a TraceInfoWindow, attaches TraceInfoWindowClosing to CloseCallback, stores the controller under the view, and shows it. ShowTraceMenu runs CreateMenuItems first so the items match the current view and level, then shows the menu at (0, Height), just below the label. I make both virtual so derived labels can override them.

Edge cases: if a stale entry remains after a window closes, IsShowing() returns false and a new window replaces the entry, so there is no duplicate and no dead lookup. Different views get separate windows on purpose. I still need to check whether menu_Info_Click repeats this logic and could simply call ShowInfoWindow.

Other call sites of the renamed members, such as the QuerySelectionDialog view setting and the shortcut handlers, are being updated alongside. Tests should pin down that each clear choice reaches RequestClearTrace with the matching TraceSelection. REF entries should appear only at Service level. The spectrum source list should be rebuilt everywhere except Interferogram and RawInterferogram, and envelope mode should still use the cached interferogram list. Calling ShowInfoWindow twice should open one window, and calling it again after closing should reopen it.